The farmer only pays for boxes on his own crate pile, and that pile begins the game already holding one crate at 200. So the player is paid for a crate they never delivered, and boxes thrown onto the other box piles (J24) are never paid for. The farmer should start with an empty pile and, when he leaves the field at night, pay for every box the player actually placed on any of the box piles.

Right now CityLife builds the farmer's CratePile with hasBox set to true, BoxType 1 and Price 200. That means a crate is sitting there from the start. The farmer's HandleBoxSubmission also gets a fresh list that holds only CratePile. So at night he pays for the pre-seeded crate, which is free money, and he ignores any box slots registered in the BoxStockPileCollection's boxStockPileManagers. Those slots are where J24 throws boxes. I'll drop the pre-seeding so the pile starts empty. Then I'll give HandleBoxSubmission the collection's own boxStockPileManagers list, which CratePile has already been added to. Sharing that list is better than copying it, because any slot registered later is still counted. I still need to check that HandleBoxSubmission only reads and clears the piles and never changes the list itself. I should also update the comment to say what he pays for now.

The TownTests night-payment test expects 50 + 200 + 2 * 500 money and 1200 earned. Until now the 200 came from the seeded crate. Once that is gone, the test has to put the crate there itself with CityLife.CratePile.AddBox(1, 200) before night. That keeps the expected totals the same and checks that only delivered boxes are paid for. TotalAvailable = 1 stays as it is.